The coin fly spawner is built by hand in two scene builders, and the two copies have drifted. The one for the coins bar never sets the start position type, while the other sets it to Position. Both should build the coin spawner the same way, matching how the prefab holds it, so the two windows animate coins identically and future tweaks only have to be made once.

Right now this builder creates a "CoinFlyItem" prefab with a RectTransform, an Image and a FlyItemToUI. It adds a FlyItemsSpawner to the "CoinsFlyItemsSpawner" object and sets its fields one by one: canvas, UIElement finish type, the coinsIcon transform as target, 30 for spawn offset, 5 items, and the appearance and fly timings. The other builder does almost the same thing. It also sets m_EFlyItemStartPositionType to Position, which this one leaves at whatever the component defaults to, and it names its prefab "FlyItem". The block is duplicated, and the copies have already diverged.

I'm putting the setup in one helper that takes the holder object, the canvas and the target transform, and calling it from both builders. I'm not copying the missing setter into this file, because that would keep two copies that can drift again. The helper is private static in the other builder, so I still need to check that this call site can reach it, probably through a shared class. One behavior change is deliberate: this spawner now gets the Position start type. That could affect where coins start if whatever feeds this spawner relied on the old default, so I want to check how the popup passes the start point. A test should check that the spawner here ends up with the Position start type, the UIElement finish type, coinsIcon's transform as target, the given canvas and five items, and that its prefab carries a FlyItemToUI.